The client components still import the data library under its old PRIVEMEX namespaces and derive from the PRIVEMEX-named component base class. The shared library and base class now go by IVG. The client must reference the IVG names so it compiles and stays consistent with them.

VoterGuideWorkingOn imports PRIVEMEX.Data.Libs.DbEnums and PRIVEMEX.Data.Models.VG and inherits from PRIVEMEX_ComponentBase. The data project's namespaces are moving to IVG.Data.*, and the base class in the shared BaseClasses folder is becoming IVG_ComponentBase. Once that happens, every component that names the old identifiers stops compiling. The fix is a mechanical rename. I swap the two using directives to IVG.Data.Libs.DbEnums and IVG.Data.Models.VG and change the base type to IVG_ComponentBase. The cascading VoterGuideModel parameter and the rest of the class stay as they are.

I'm doing a straight rename rather than adding aliases or a shim base class, because keeping two names alive would only spread the inconsistency. The same edit has to reach many other components, including IssuesArticleSection, ElectionBanner, TopMenu, LanguageSelector and SubscriberConfirm. It also has to reach the generated IssuesArticleSection render code, which uses fully qualified type names such as PRIVEMEX.Data.Libs.DbEnums.WebPage. A solution-wide search for "PRIVEMEX" should come back empty afterward, and a clean build is the real check.